The IDEA encryptor and decryptor constructors take a final integer argument named `_fbs`, which gives no hint of its purpose. It is the feedback size handed to the transform base class. That parameter, along with other terse names in the signing code, should get a descriptive name so readers don't have to trace the base call to learn what it is. Behaviour must stay exactly the same.

Both `IdeaEncryptor` and `IdeaDecryptor` take `key`, `iv`, `_mode`, `_padding` and `_fbs`. They pass `iv`, the 8-byte block and output sizes, mode, padding and `_fbs` straight to their base transforms, and then build the key schedule. The decryptor uses the encryption schedule for CFB and OFB and the inverted one otherwise. The last argument only makes sense as a feedback size once you look at the base constructor, so I'm renaming it to `feedback` in both constructors and in both base calls. I'm deliberately leaving `_mode` and `_padding` alone, so the change stays small.

This is a rename only. The parameter is positional, and the constructors are internal. Callers inside the assembly pass arguments by position, so none of them should need to change, though it's worth checking for any named-argument use. The same pass gives clearer names to opaque locals and parameters in other files. No test needs new assertions. Existing IDEA round-trip tests in each cipher mode should still pass without modification.